When the layout controller asks for a layout while Unity's canvas rebuild is already running, the request is silently dropped. A flow layout that resizes the item holding the controller then never re-runs, so later changes such as a first-line inset are not applied. Such requests should take effect on the next frame.

Right now, when the layout controller's request handler sees CanvasUpdateRegistry.IsRebuildingLayout(), it returns without doing anything. The comment explains why: marking again during Unity's rebuild loops. The cost is that the request is lost. The flow layout group resizes the item that carries the ManualLayoutController. That resize makes the controller ask for a layout in the middle of the rebuild, and the request disappears. So a SetFirstLine call made after the first layout never reaches the item's position. Re-marking inside the rebuild is still out because of the loop. I'll set the existing _pending flag instead. The controller probably drains that flag in LateUpdate, and I still need to confirm that. Using the flag defers the work to the next LateUpdate rather than re-entering the rebuild.

For the test, I'll build a flow root 200 by 100 with one item whose controller's _root points at the root. After one EngineLoop.Step, the item's x should be 0. Then I'll call SetFirstLine(30, 0), step once more, and expect x to be 30. That shows the layout runs again on the following frame. I should also check that the deferred request doesn't re-trigger itself on every frame.